When the virtual camera settings override the output width and height, the camera does not show the frames it is given. The caller still sends frames at the size passed to StartAsync, but the conversion treats them as if they were already at the override size. A smaller override gives a cropped or skewed image. A larger override leaves the camera stuck on old frames. The override should work: each frame should be scaled to the override size, in both the normal and the mirrored camera, with no change when no override is set.

StartAsync takes the caller's width and height. When both `_settings.OverrideWidth` and `_settings.OverrideHeight` are positive, it replaces `_width` and `_height` with the override values. After that, the size the caller gave is lost. In the frame path, `ConvertBGRAtoBGR24Optimized` gets only `_width` and `_height` and uses them for both the incoming BGRA array and the BGR24 output. The early check compares the array length with `width * height * 4`, and the mirrored routine steps through source rows `width * 4` bytes apart.

So the override breaks things in two ways. If the override is larger than the source, the length check fails and the method returns without converting. The destination keeps the previous frame's bytes, so the camera shows a frozen or empty image. If the override is smaller, the check passes, but rows are read with the wrong stride and only the top part of the source is used. The picture comes out cropped and sheared instead of scaled. The fix needs the source size to reach the converter, so I will keep it in new `_sourceWidth`/`_sourceHeight` fields set at the start of StartAsync, before the override logic runs.

For the scaling, I will extend the existing mirrored routine rather than add a separate resizer. It already walks rows and pixels one at a time with its own index calculation. Nearest-neighbour sampling fits there with little change: the source row is `y * sourceHeight / height`, and the source column is the output x, flipped first when mirroring, times `sourceWidth / width`. Bilinear filtering would look smoother, but it would cost a lot more per pixel in a path that runs every frame, and the bar here is simply a correct picture. The fast straight copy stays for the common case, and I will use it only when there is no mirroring and the source and output sizes match. Any mismatch goes through the per-pixel routine.

On bounds: when mirroring, `width - 1 - x` is between 0 and `width - 1`, so after scaling the column stays below `sourceWidth`. The same holds for rows. I will compute the row offset as a long, so that row times stride does not overflow int at large sizes. The length check should now use the source size, since that is what is read. Passing a source that is too short stays a no-op, as the comment says. The check for using a background thread still uses `_width * _height` against 2073600. That is fine, because it is the output size that sets the per-frame work.

Something else still needs a look. The `_bgrBuffer` and `_bgrBufferMirrored` allocations are probably sized from `_width`/`_height` after the override. That matches what the converter writes and what the cameras expect, but I should confirm it. I also need to check that the cameras are created at the override size, so `PushFrame` gets buffers of the right length. All four call sites, normal and mirrored and each with or without `Task.Run`, need the extra arguments.

Tests should cover these cases:
- **Override smaller than the source:** a source with known pixel values, downscaled with a 2:1 ratio, gives exactly the expected nearest samples.
- **Override larger than the source:** upscaling gives a real frame, not stale bytes.
- **Mirroring with scaling:** mirroring combined with scaling flips the scaled output correctly.
- **No override:** the output is byte-for-byte the same as before.
- **Short input:** a source array shorter than `sourceWidth * sourceHeight * 4` leaves the destination unchanged.